Opening a box that holds a self-destruct item should turn that item non-interactive and start its countdown straight away. The handling for this sits apart from the rest of the per-item setup after spawning, which makes the loop harder to read and maintain. I want the box's spawn handling tidied so all post-spawn work for an item is in one place, with no change in behaviour.

In the loop over contents, each ResourceObject is spawned with Resource.Spawn, which can give back null. Right now the self-destruct case is its own statement before the main null check. It repeats the go != null test in its own condition, then sets the Interactive component's disabled flag and calls Trigger on the Countdown. After that comes a separate if(go != null) block that does the ContainerObject setup and applies jumpOnSpawn as vertMotion. The behaviour is fine, but the same null check is written twice and the per-item setup is split across two places.

I'll move the self-destruct handling to the top of the existing null-checked block and drop the repeated check, so every post-spawn step runs under one guard. Putting it first keeps the order as it is now: disable and trigger before the container setup. The assumption that a self-destruct prefab has both Interactive and Countdown stays as it is now. A test should check that a spawned self-destruct is disabled and counting down, and that a null spawn still throws nothing.